The local holding the initialize-volume expression in the Autofac registration that builds `VolumeActions` is spelled `volumeInitializExpression`, with a letter missing. Its siblings are spelled correctly, and a similar misspelled parameter exists elsewhere. The typo makes the code harder to search and read. It should be renamed so every identifier reads correctly, with no change in behaviour.

In the registration lambda, `volumeInitializExpression` is built from `id => rstActions.VolumeInitialize(id)` and used once, as the second argument to `InitializeVolumeAction` inside the `VolumeActions` constructor. The name has no reason to differ from the others (`volumeDeleteExpression`, `volumeVerifyExpression`, `volumeCancelVerifyExpression`). It is only a typo. Because the variable is local to this lambda, I only need to update the declaration and that single use. Nothing outside the method can refer to it. The expression itself, its `System.Func<uint, uint>` type and the order of constructor arguments all stay exactly as they are.

As part of the same cleanup I am renaming a constructor parameter in the manage code. `atapDevicesModelsFunc` becomes `atapiDeviceModelsFunc`, which matches the `_atapiDeviceModelsFunc` field it is assigned to. One caveat: C# allows named arguments, so a caller that passes that parameter by name would stop compiling. I should search for that before renaming, and probably for `atapDevicesModelsFunc` generally. The rename carries no runtime risk. A build is the real check, and the existing resolution tests for `VolumeActions` should pass unchanged. No new test is needed, because behaviour does not change.